The game logic no longer builds against the current engine and XNA 4 APIs: spawn-type and weapon names have changed, and collision queries now hand back their point differently. Bring the code in line so it compiles, and make big zombies drop a pickup whose type matches its "BigAmmo" label.

In this file, when the else branch drops loot, it throws an item tagged MediumAmmo while naming it "BigAmmo". The spawn types have been renamed elsewhere (Ammunition, BigAmmo, BigWeapon, ZombieLauncher), and MediumAmmo probably no longer fits that set. Even if it does, the type and the label disagree. I use SpawnType.BigAmmo so the type matches the label, the same as the matching drop in the zombie code. The line-of-sight check passes collisionPoint to CollisionSimulator.ShootRay by ref, but ShootRay now fills it as an out parameter, so the call has to say out.

I keep the Vector2(Single.MaxValue) initialiser. It is harmless, and the call overwrites it. Other call sites of ShootRay and BoundingCircle.Intersects, along with the Texture2D constructors, need the same treatment, so I still have to look over the rest of the project. A test should confirm that a big-zombie kill spawns a BigAmmo pickup worth one clip.